The photo addenda frame is hard to read and easy to break. Its constructor calls the appraisal manager `input`. The clipboard paste handler declares a local with the same name as the `ImageLocation` property, so the only thing telling them apart is a `this.` prefix and a comment warning about it. Other locals use PascalCase, like properties. I'd like this cleaned up to match the sibling frame and panel controls, so names say what things are and a small slip can't silently assign the wrong thing. Paste and drop behaviour must stay the same.

Right now the frame's constructor takes an `AppraiseItManager` named `input` and stores it in `m_AppraiseItManager`. The paste path builds the save location in several steps. It reads `PrivateDir` into `tempFolder`, which is a misleading name because the summary describes it as the private folder. It then appends `Path.DirectorySeparatorChar` into `tempFolder2` and passes that to `IOUtility.CreateUniqueFilePath` with `.jpg`. The result goes into a local called `ImageLocation`, and `this.ImageLocation = ImageLocation` is what actually loads the thumbnail and raises the change event. The no-clipboard branch and the drop handler use PascalCase locals: `MsgBoxTitle`, `ErrorMessage` and `PicData`.

The real hazard is the shadowing in paste. If someone drops the `this.` during a later edit, the code still compiles, assigns the local to itself, and the frame never shows the pasted image. The comment only exists to guard against that. Renaming the local to `imageLocation` removes the trap, and the comment can be cut down to say that assigning the property is what triggers the load and the event. The other renames to camelCase (`msgBoxTitle`, `errorMessage`, `picData`) and `input` to `manager` are for consistency. The sibling `PhotoAddendaFrameEx` and `PhotoAddendaPanel` are getting the same parameter rename. The panel also replaces `temp_OnCustomClick` with `frame_OnCustomClick`, so the three controls read alike.

I could keep the two temp-folder locals and just rename them. They add nothing, though, and the misleading "temp" name is part of the problem. So I want to pass `m_AppraiseItManager.PrivateDir` straight into `CreateUniqueFilePath`. This is the one place where the cleanup could change behaviour. The current code always hands the helper a folder path ending in a separator, and after this it gets `PrivateDir` exactly as the manager supplies it. I still need to check whether `CreateUniqueFilePath` combines the folder and file name in a way that tolerates a missing trailing separator. I also need to check whether `PrivateDir` already ends with one. If the helper simply concatenates, dropping the separator would write the JPEG beside the folder instead of inside it. In that case I'd either keep the separator or fix the helper to combine paths properly.

Otherwise the logic stays as it is. The image is still saved as JPEG with `ImageFormat.Jpeg`, and the notice box still uses the same resources and the asterisk icon. The drop handler still copies `picData.ImageLocation` to the new location. When `AutomaticallyRecycleImages` is set, it still hides and recycles the source. Otherwise it still marks `HasThumbnailBeenUsed` and invalidates. Local renames can't affect callers. The constructor parameter rename only matters to anyone passing it by name, which is probably nobody, but a quick search is cheap.

I should also check the designer-related code and the context-menu setup in the constructor. `SetEventHandlers` and the menu build both run after the field is assigned, and that order must stay unchanged so the manager is non-null before paste or drop can run.

A test should pin down paste. With an image on the clipboard, a new uniquely named `.jpg` appears inside `PrivateDir`, not next to it, and the frame's `ImageLocation` equals that path. With no image on the clipboard, the notice is shown and nothing changes. For drop, the file is copied to the new location, and the source is recycled or marked used depending on the setting.